The transaction forms (sale challan, sale, purchase-style and receipt entry) decide what to do by comparing the form's mode against bare numbers: 0 for browsing, 1 for a new record, 2 for editing. Readers have to rely on nearby comments to know what 1 or 2 means, and a wrong digit would silently stamp the wrong audit fields or send the wrong SMS template. I want these checks to read by meaning (view, add, edit) across all the affected forms. Behaviour must stay exactly the same, so that saving, SMS sending and account defaulting work as they do today.

Today every mode test compares `nAddEditMode` with a literal. In the sale challan form, 1 means the save-after handler fills `CrtBy` and `CrtDate`, and 2 means it fills `MdfBy` and `MdfDate`. Both SMS calls choose between "Add" and "Edit" and between `SmsTemplateAdd` and `SmsTemplateModify` with `nAddEditMode == 1`. Transport and station are copied from the delivery account only when the mode is 1, and the fill routine returns early when the mode is 0. The sale, purchase-style and receipt forms repeat the same 1 and 2 pattern for audit stamping, for the `BillOpBal` handling, and for their SMS calls.

The problem is readability and fragility, not a wrong result. The comments keep restating "mode 1 is add, mode 2 is edit" because the code does not say it. Swapping a 1 and a 2 would compile without complaint, and it would record the creator as the modifier or send the add template on an edit. Naming the three states puts the meaning in the code.

I'll use a named enum, `AddEditMode`, with `View`, `Add` and `Edit`. Its values have to be exactly 0, 1 and 2, because the integer stored in `nAddEditMode` is set elsewhere, probably by a shared base form or the toolbar logic. I still need to check whether such an enum already exists. If it doesn't, I'll declare it once where every one of these forms in the `Transaction` namespace can see it, with the values written out explicitly rather than left to implicit ordering. I'm choosing to cast the enum to int at each comparison instead of changing the type of `nAddEditMode`. That field is probably declared and assigned in common code used by many forms, so retyping it would ripple into every setter and any place that persists or passes it. The cast keeps this a local, behaviour-neutral edit. A later step could retype the field once every use reads by name.

The edge cases are mainly about keeping the behaviour identical. Any mode value other than 0, 1 or 2 has to fall through exactly as before: no audit stamp, the "Edit" label and modify template for SMS, no transport or station copy, and no early return from the fill routine. Comparing against the same integers guarantees that. The `else` chains and the early `return` in the fill routine keep their shape. Only the right-hand side of each comparison changes.

Beyond this file, the same replacement has to be made in the other transaction forms that use the pattern: the sale and purchase-style save-after handlers, their `BillOpBal` add-mode branch and SMS calls, and the receipt form's stamping and template choice. I'll also search the project for other remaining literal comparisons so the forms stay consistent. Some comments, such as "mode 1" and "mode 0", become partly redundant, but they do no harm.

A test should pin down the mapping and the unchanged effects. The enum members must cast to 0, 1 and 2. Saving in add mode sets only the creator fields, and saving in edit mode sets only the modifier fields. The SMS label and template follow add versus edit. Transport and station are defaulted from the account only in add mode and only when the id is positive. The fill logic does nothing while viewing.